The restricted path text box does not reliably protect its fixed prefix. When the box is not restricted, a stale protected length is still applied, so keys get blocked for no reason. When it is restricted, the caret position is worked out in document offsets rather than characters, so the protected boundary lands in the wrong place. Backspace at the very start of the editable part also deletes the last fixed character. An empty or null restricted path can break text handling. The prefix should stay intact exactly when restriction is on, and never otherwise.

Today the restricted path change handler always stores the full path length in `_restrictedLength`, even when `IsRestricted` is false. The `IsRestricted` change handler re-renders the text but never recomputes that length. So switching restriction off leaves the old protection in place. I want the length to be derived from both properties in both handlers. It should be the path length when restricted with a non-null path, and zero otherwise.

The key handler computes `indexStart` with `GetOffsetToPosition` from the document start. That offset counts element boundaries such as paragraph and run tags as well as characters. Comparing it with a character count is therefore off. Measuring the text of a range from `ContentStart` to `Selection.Start` gives a real character count that matches `_restrictedLength`.

The comparison `indexStart < _restrictedLength` also misses Backspace with an empty selection sitting exactly at the boundary. That keystroke removes the last fixed character, so I block that case explicitly. A non-empty selection starting at the boundary should still be deletable.

In the text extraction path, `StartsWith(RestrictedPath)` throws on null, so I guard against null or empty before stripping the prefix.

Tests should cover three things. First, toggling `IsRestricted` both ways with a path set and checking that editing is allowed or blocked accordingly. Second, Backspace at the boundary being blocked while typing there still works. Third, a null `RestrictedPath` with restriction on not throwing.